The method that returns a circuit's designation format for a project has an opaque, meaningless name. It is called from many places: designation building, terminal strip and cable lookups, and reference text. Readers cannot tell what those calls do without opening the method. It should get a name that says what it does, everywhere it is used, and behaviour must not change.

Today every caller gets the project's `DesignationFormat` through `_f2e4b_(prj)`. Some calls are on the circuit itself, as in the `no_brackets` check and in `_f1f89_` and `_f1f8a_`, which match terminal strips and components by designation. Others are on another circuit, such as `ref_circ`, `src_circ`, `targetCircuit` or `partnerCircuit`. `_f2e49_` also uses it to pick `fmt.fluidic` and the other per-system formats. I want to rename it to `FindDesignationFormat`, which matches the existing `FindCircuitAutoAttributeDisplay` beside it. I will not add an alias and keep the old name, because two names for one lookup would leave the confusion in place. The body stays as it is; only the name changes.

Every call site has to move in the same step, or the build breaks. That includes the circuit partials, the reference-text builders and the terminal and cable property passes. I will leave the neighbouring `_f2e52_`, `_f2e53_` and `_f2e54_` lookups as they are for now. In one place `prj._f425d_` also becomes `use_prefix`. That is probably part of the same readability cleanup, but I still need to check its declaration. For tests, a clean build plus the existing designation and reference-text outputs, unchanged, should be enough to show nothing moved.